The export flow in the settings manager crashes when a web service call fails. If the export-state request or the edoc-info request returns an error or no data, the code still reads the response and hits a null reference. The export-status path also assumes the edoc object is present. Separately, it reads the audit-reason dialog's result synchronously, which blocks the calling thread until the user closes the dialog. Failed service calls should report through the existing fail callback rather than crash, a missing edoc should be tolerated, and showing the reason dialog should not block the thread.

Right now each export step calls SendAsync on a web service object and then reads ResponseData straight away. That covers GetExportStateWS, whose State is compared against ExportState.WAITING_FOR_AUDIT_REASON, and the two GetEdocInfoWS calls, whose reasons are read. Nothing checks HasError, and nothing checks whether ResponseData is null. A network failure or server error therefore turns into a NullReferenceException and never reaches the caller's failAction. In the export-status branch for "WAITING_FOR_AUDIT_REASON", the code also reads and writes edoc.ExportReasons with no null check on edoc. It then builds the AuditReasonDialogViewModel from edoc.ExportReasons and reads audits.Result on the returned task without awaiting it. The comment there says this blocks the calling thread until the dialog closes.

The fix that fits is the pattern already in these methods. After each SendAsync, if HasError is set or ResponseData is null, I invoke failAction and return early. The export-status method returns a value, so its early exit returns null while the others just return. That method already returns null on other paths, but I still need to check that its callers handle null. For edoc, I read the reasons into a local through edoc?.ExportReasons and fill the local from the service response. I copy it back to edoc.ExportReasons only when edoc is not null, so the reasons are still cached on the object when there is one. The dialog is built from the local. Throwing on a null edoc would lose the flow entirely, and the reasons can be fetched without it, so throwing is the wrong choice.

For blocking, I await the dialog task before touching Result. That matches what SetAuditReason already does, and the comment needs updating to say the dialog is awaited. One edge case stays open. If the service succeeds but reasons is null or empty, the local stays null and the dialog still gets null, as it did before. I'm not changing that here, but the dialog view model probably deserves a look for how it handles a null dictionary. The int.Parse on each reason value also stays as it is.

Tests should cover these cases. Both services reporting HasError, or returning null ResponseData, must lead to failAction being invoked, with no exception and no success callback. A null edoc in the WAITING_FOR_AUDIT_REASON branch should still fetch reasons and show the dialog. A non-null edoc should get ExportReasons filled in. A cancelled dialog should still invoke failAction.